In the inward-offset step of the underfloor heating service, the variables holding the result of the room offsets have garbled names, `offsetPization` and `roomOffsetPization`. They read like typos and hide what the values are. Give them names that plainly say each one is an offset polygon, so the wall-distance logic is easier to read and review. Behaviour must stay exactly the same.

The method shrinks the room outline twice with `Clipper.OffsetPolygons` and keeps the first result with `FirstOrDefault`. The first shrink uses `-distanceFromWallOffset + tolerance` with `JoinType.jtMiter` to build `innerArea`. The second shrinks the truncated room vertices by `-distanceFromWall` to build `roomArea`, which then gets its first vertex appended to close the ring. Both intermediates are named "Pization", which is unclear and says nothing about the value. Each holds a single polygon, or null when the offset collapses the room, so `offsetPolygon` and `roomOffsetPolygon` describe them honestly. I'm keeping the prefix so the two values stay easy to tell apart.

This is a pure rename, so arguments, the null-conditional `?.ToList()`, the null check on `innerArea`, and the ring closing all stay as they are. Both names are local, but I still need to search the rest of the method for any later use of the old names. The same pass renames cryptic locals in the `GetReachableCells` flood fill, changing `_qc` to `_queue` and `_rc` to `_reached`, and that code is likewise unchanged in logic. No new test is needed. The existing tests for undersized rooms, where the offset comes back null, and for normal rooms should still pass after the rename, since behaviour does not change.